The generated controllers are full of explicit casts that do nothing, such as casting Model.PreviousContextUrl to UrlValueWrapper in methods that already return that type. They clutter the code and trigger redundant-cast warnings. Remove them so the generated code is clean and behaves exactly as before.

In this controller, both GetPreviousContextUrl and GetClosePreviousContextUrl return `(UrlValueWrapper)this.Model.PreviousContextUrl` from a method declared to return UrlValueWrapper. I take the cast to be an identity conversion, meaning the model property is probably typed as UrlValueWrapper already. It adds only noise and a warning. Dropping it keeps the return value and the method signatures unchanged. If the property were a base or interface type, removing the cast would fail to compile rather than change behaviour at runtime, so the build itself shows whether the assumption holds.

The same cleanup runs across the other generated controllers: the `(bool?)` wrappers around bool expressions, the `(long?)` in the StartIdx/EndIdx ternaries, and the enum and model casts. Before dropping each one, I need to confirm its target type already matches. The conditional expressions deserve extra care, because without a cast the branch types still have to meet. Tests need nothing new. A clean build and the existing controller tests confirm that visibility delegates and referer URLs resolve as before.